The edge convexity test only covers the default call to Edge.AskConvexity. It should also check how a tolerance angle changes the result, so that an angle near the edge's actual angle gives the expected plain convex or smooth-convex answer and stays checked.

Right now the topology test asserts that AskConvexity() with no argument returns Convex for this edge. The method probably also accepts an angular tolerance, and that overload goes untested. The edge joins the top face and the side face of what looks like a cylinder, which is probably a right angle. So a tolerance just under 90 should still give Convex, and one just over 90 should make the edge count as SmoothConvex. I need to confirm that the parameter is in degrees and that the edge is really 90 degrees before relying on these values.

I'm choosing 89 and 91 because they sit on either side of the threshold and catch an off-by-one or a flipped comparison. Testing exactly 90 would depend on floating-point behaviour, so I'm leaving it out. I'll compare all three calls as one tuple against one expected tuple, the same style the nearby asserts use, so a failure shows every value at once. No production code needs to change for this.